Nothing checks that switching the active dialing location at runtime changes how stored contact numbers are matched in phone searches. A search that matched under the default location should stop matching once another country is selected, and match under that country's prefix instead. A test should also confirm that the user's email is read from the profile settings.

The host's phone search probably normalises each stored number against the active location's country code and prefixes. If that normalisation is cached or taken only at startup, running "location 2" would leave stale international forms behind. I want a test that pins the behaviour down end to end through the host. It adds a second location to the profile's settings.ini with CountryCode=43, AreaCode=1, InternationalPrefix=00 and NationalPrefix=0, and a MyEMail entry so GetCurrentUserEmail can be checked with a null error on the same setup.

The test first expects exactly one hit for +492302980012. After "location 2" it expects zero hits for that number and one hit for the wildcard +4323029800*. That shows the same stored entry is now read as an Austrian number, not merely dropped. The test ends with "location 1" so later tests see the default location. A failing assertion would skip that reset, so isolation probably still needs a look.